The create-clan dialog has two faults. The country picker's scroll holds one row more than there are countries, so a row past the list can be asked for; scrolled to the bottom, the last country should be the one shown in the last row. Clan descriptions are also saved without the bad-word filter, so offensive words reach other players.

The country scroll is given realAmount + 1 elements, and the existing comment admits it. That extra slot lets onNewCountryElemntInScroll be called with index Count, which reads past the end of the country list. With the scroll moved to the bottom, the last visible row is then that phantom slot instead of the final country. I could guard the index inside the callback. But the count itself is what is wrong, so I set the element count to realAmount and drop the comment. Separately, where _clanInfo is filled from the inputs, the description is copied raw from _clanDetailsInput. I pass it through _filter.replaceBadWordsIfNecesary, which is the filter the dialog already holds.

The tag still goes in as typed, and I leave it alone. A test should type a description containing a bad word and check that the stored description comes back masked. It should also resize the country mask to six rows, call moveBot, press the sixth row, and expect the last country, Zimbabwe, to be selected.